A leaderboard row that gets reused for a different friend can keep the old friend's score and a hidden invite button. This happens when the new data falls into a case the view never updates. Each row should always show the current friend's state: the score for players who qualify, and otherwise a blank score with the invite button. The review-after-win test should also run with the persistent scene in place.

Today `LeaderboardItemView` nests its checks. An installed and disabled friend gets the score and a hidden invite. A friend who is not installed and not disabled gets an empty score and an active invite. The other two combinations change nothing. When the list recycles a row, as `ann` is recycled after `LeaderboardItemView.instance.ReturnButton()` and a new `PlayerInfo.instance.friends`, a previous score and a hidden invite can stay on screen. I am flattening this into one condition: show the score only when the friend is both installed and disabled. Every other case clears `scoreText`, activates `invite` and adds the collider if it is missing. No combination is left untouched.

The view test should pin this down. After returning, it assigns a friends list containing `FacebookController.friends[1]`. It then asserts that `list.rows[0]` is still the same `ann` object, that its rendered score is "", and that its invite is active. In the Job19 review test I call `Scenes.BuildPersistent()` and step a frame before passing levels. The win and review flow probably relies on persistent objects, and I still need to confirm which ones.